When I list a folder with subfolders switched off, the file lister still walks into every subfolder and returns their files and folder count. The include-subfolders option has no effect. Listing a folder without subfolders should return only that folder's own files and a folder count of 1.

Right now getDirFiles takes an IncludeSubDir parameter and passes it into each recursive call, but it never reads it. The loop over Directory.GetDirectories always recurses, so it always adds the child's files to FilesList and always adds counter2 to counter. The flag therefore does nothing. With two subfolders the count comes out 3 whatever the caller asks for. The smallest fix is to guard the recursive call, and the accumulation into counter, with IncludeSubDir. I prefer that to skipping the GetDirectories call, because it keeps the existing loop and its error handling unchanged. The doc comment should also say that the count is 1 when subfolders are not included.

The existing test builds a root holding top.txt and a subfolder "a" containing inner.txt, and it expects 3 folders in total. I'll extend that test with a second GetFiles call on the same root with the subfolder flag off. It should return only top.txt and a count of 1. The test name should change to say that it covers listing both with and without subfolders.